When the board is shown rotated, the game reads the wrong square while handling the opponent's piece at a move's destination. Separately, creating the upper side's piece objects writes them into the lower side's collection, so that side's pieces get overwritten and the upper side's are never stored. Both should behave correctly.

In the destination-handling branch (case 2), the code looks up nDstKind by indexing m_nLocalBoard directly with move.nDstPos. When app.m_Layer.m_bRotated is set, the position in the move is probably in display coordinates, so the lookup lands on the mirrored square and picks up the wrong piece. The rest of the code appears to mirror squares with 0xaa minus the position, so I apply that same conversion when rotated and otherwise keep the raw index. Only this lookup changes. Whether tmpmove.nSrcPos and the other fields also need converting still needs a look.

The second bug is a copy-paste slip. The loop that builds pieces tagged KomaObject.BoardType.Up stores each obj into downKomas[x] instead of upKomas[x]. That overwrites the down-side pieces and leaves upKomas unfilled. A test should check the destination piece kind with rotation both on and off, and that after setup upKomas and downKomas each hold their own side's objects.